After a level ends and its timer is cleared, the table reports every finished level as Exited, even when the level was completed or failed. A correct result should remain readable once play stops. That lets callers and tests tell a win from a failure after the table is NotActive.

Right now TableBeh.GetLevelResult asks the timer's TimeMeterBeh for the result while timer1 exists. Once the timer is cleared it falls back to a hard-coded LevelResult.Exited. By the time the table reaches NotActive the timer is probably gone, so a completed level and a failed level look the same as quitting. My fix is to return the stored levelResult field in that branch, so the last outcome survives the timer. I still need to check that levelResult is set when the level ends and reset when a new one starts. A fresh table that never played should still read as Exited. Separately, MapLevelBeh's level save now skips multiplayer levels, and a result that is no better keeps the level's old hat while the new one falls off.

In LevelPlayTests I extend two existing tests. The full play-through to NotActive should then report LevelResult.Completed. The run that waits through Failing to NotActive should report LevelResult.Failed. Both assertions read the result after the timer is likely cleared, which is exactly the case that returns Exited today.